The shared tests pin down small plumbing details, such as exactly which event arguments ViewNotification hands its listeners when raised with or without arguments. We want the suite trimmed to the behaviour that matters, so these incidental checks stop breaking on harmless refactors.

Right now the shared test class has a test, RaisingWithoutArgumentsHandsListenersEmptyArgs. It subscribes to ViewNotification.Notify, calls Raise() and then Raise(args), and asserts that listeners get EventArgs.Empty first and the same instance second. That asserts instance identity of the arguments, which is an implementation detail and not something callers rely on in a meaningful way. The same clean-up is going on in the other test classes: command-line parsing, CommandSink, localization lookups, menu helpers and CAS segment details are being dropped or narrowed. So I am dropping this test entirely rather than loosening it to a weaker assertion.

Once the test is gone, the only use of EventArgs in the file goes with it. That makes the using System directive unused, so I remove it too. The remaining test, which checks the encoders and the two request filters, probably needs only System.Drawing.Imaging, System.Linq and the project namespaces, but I should compile to confirm nothing else still needs System. Nothing in production code changes here.